When we send price updates to Kurzurlaub, the OTA_HotelRateAmountNotifRQ puts HotelCode in its own child element under RateAmountMessages. It belongs as an attribute on RateAmountMessages. Payloads with the wrong shape probably get rejected or misread, so the serialized XML needs to carry HotelCode as an attribute.

In the Kurzurlaub PricesDTO, the class that holds the RateAmountMessage list marks HotelCode with [XmlElement]. XmlSerializer therefore writes a HotelCode child element next to the RateAmountMessage elements. The rate-amount notification wants HotelCode as an attribute on RateAmountMessages. The fix is to change the attribute to [XmlAttribute]. I could build the XML by hand or write a custom serializer, but the rest of the DTO already relies on serialization attributes, so switching the one attribute keeps it consistent. HotelCode is a plain string, so it can be an attribute without trouble. If it is null, the serializer probably leaves the attribute out, which seems fine.

In ChannelmanagerMessageTests I want a test that serializes an OTA_HotelRateAmountNotifRQ. I'll build it with the constructor that takes a user ("duty") and a hotel code ("H-17"), then assert the output contains RateAmountMessages opening with HotelCode="H-17" as an attribute. The existing Write helper with an XmlSerializer is enough to produce the string. Other code that reads HotelCode as an element, if any, still needs a look.